Two rule problems make the game tests incomplete. In the decimal game, a card exactly 1 away from a stack top, such as 3.5 on 4.5, should be allowed the wrong way, just as the 0.1, 0.2 and 0.3 steps are. Also, a hand of two stuck cards should end the game even when one of those cards fits two stacks. Today that case probably reads as two playable cards, so the game keeps going when it should stop.

`EachGameLaysRefusesAndEndsTurns` runs the decimal game only with "4.5 4.3 2", so only a small wrong-way step gets tested. The rule is changing so that 1 up or down from the top is also accepted, and I want a second decimal case, "4.5 3.5 2". It probably lays 3.5 on 4.5 and refuses 2. The stuck-hand theory is weaker. Its stuck pairs, "5 6" and "1/2 1/3", never give a card that fits more than one stack. That hides a counting fault. The decimal check adds a card to `playableCard` once for every stack it fits. The fraction check adds to `playableMultipleCard` once for every matching top. So a single card can look like two, and the game goes on.

The fix counts each card once. Checking how many distinct cards can be played is better than counting placements, because the end-of-game rule is about cards in the hand, not moves. The new data should make one card of the stuck pair fit two stacks. For decimals, 0.1 goes down on the falling tops of 0.2 next to 5, which fits nothing. For fractions, "1/4 2/9" uses tops of 1/2 and 1/5, and 1/4 probably matches more than one stack. The fraction step hand also has to change to fit the new tops, and it must still not end the game.